Several menus, windows and the input code each carry their own copy of two small routines. One shows or hides an object while switching its child colliders to match. The other tests whether a point falls inside a renderer's on-screen bounds, ignoring depth. The copies can drift apart, so the same show/hide and hit-test behaviour should live in one shared place.

Today ConfirmMenu.SetShown and both paths in VillaFixWindow call Utils.SetVisible and then loop over GetComponentsInChildren<Collider2D>() to set enabled to match. GuiBehavior and SortedRaycastManager.addHit each compare the point's x and y against the renderer bounds' center and extents, and ignore z. The two hit tests are written differently: one uses <= to accept and the other uses > to reject. They agree only if both are read exactly. I'll put a shared SetShown(GameObject, bool) in Utils that calls SetVisible and toggles the child colliders. Next to it goes a Covers(Bounds, Vector3) that accepts when both axes are within extents, inclusive, so a point exactly on the edge still counts.

Callers then shrink to one call each. VillaFixWindow still enables m_BuyButton's collider only when level > 0, after the general enable, so that order must stay. Tests should check that hiding disables every child collider and showing re-enables them. They should also check that a click exactly on a bound edge hits, and that a z offset doesn't matter.